The earned-income tax rate label on this report page uses the engine's ordinary tax rate whenever a person's entered rate is zero or negative. The engine's `OrdinaryTaxRate` has probably changed so that callers now say which year the rate is for. This page must keep building and must keep showing the current (first) year's ordinary rate, the same figure it shows today.

Today the page builds `clientTaxRate` and `spouseTaxRate` in the same way. A positive `EarnedIncomeTaxRate` is a whole percent, so the code divides it by 100. Otherwise the code falls back to `ezresults.Taxes.OrdinaryTaxRate()`, which takes no argument. I infer from this fix that the method now takes an argument, probably a year index, and the bare call is what breaks. The summary chart work elsewhere reads year 0 through `IncomeYears[0]` and `ExpenseYears[0]`. So the natural choice is to pass 0 and keep the current-year meaning. I could compute one fallback rate and reuse it for both people, but I keep the two parallel expressions so the change stays small. The choice between an entered rate and the fallback does not change, and neither does the formatting. I still need to check the new parameter's meaning in the engine, and whether any other callers of `OrdinaryTaxRate` on other pages need the same argument.

The "spouse / client" label compares the two rates with exact `Equals`. Two fallback rates taken from the same call with the same argument should compare equal, so one value prints.

A test should pin down three cases. When both entered rates are zero, the label shows one percentage equal to the year-0 ordinary rate. An entered 25 becomes 25%. Differing rates print spouse first, then client.